In the built test scene, a frog swimming in the water doesn't get onto the platforms at the water line the way it should. Its leg trigger sits too low to reach them. The frog's legs should touch those platforms so that landing and standing on them work while swimming.

The scene builder gives the frog a "Legs" child whose box trigger is centred at y -0.3 below the frog and measures 0.8 by 0.6 by 0.8, and Frog.legs is the Legs component on it. The comment I'm adding notes that a swimming frog floats at y -0.3. Adding the -0.3 box offset puts the box centre at about -0.6 world y, so its top is near -0.3 and it does not reach anything at the water line. Centring the box on the frog (Vector3.zero) with the same size means it spans from -0.3 up to +0.3 relative to the frog, so it reaches up to the platforms at the water line.

I'm keeping the size the same and changing only the offset, because I don't want to alter how wide the legs detect. I still need to check that a frog standing on land doesn't now register contacts above its feet. A test should play a run, have the frog swim, and show it getting onto a water-line platform.